On the bank disk form, the delete button, the close button of the delete group box, and double-clicking that group box to reveal the delete button all do nothing. The handler methods exist, but no control events reach them. Users expect these controls to respond as before: double-click to show delete, delete the selected month's data, and close the panel.

In frmDiskBank, btnDel_Click, GroupBox12_DoubleClick and BtnClose_Click are plain private subs with the standard event signature but no Handles clause. Unless something calls AddHandler for them, which I still need to check in the designer part, clicking the controls runs nothing. So btnDel is never shown, nothing can be deleted, and GroupBox12 never hides. The same pattern turns up in the other frmDiskBank partial files, in FrmReportTax, in FrmReportPayroll and in the tax disk forms, so this is one sweep across the project.

I'll add a Handles clause to each method naming the control and event (btnDel.Click, GroupBox12.DoubleClick, BtnClose.Click). That keeps the wiring next to the method instead of in scattered AddHandler calls. It requires the controls to be declared WithEvents, which the designer normally does, so I'll confirm that. I also need to make sure there is no existing AddHandler for the same events, or the handlers would fire twice and delete could run twice. A test should double-click GroupBox12 and check that btnDel becomes visible, check that BtnClose hides GroupBox12, and check that btnDel with an empty cmbMonth still stops at its prompt.